The client's socket teardown logic is duplicated: opening a new connection and closing the current one each carry their own copy of the code that unhooks the event handlers and closes the old socket. The two copies can drift apart. Both paths should share one teardown so the old socket reliably stops reaching any handler, with no change in behaviour.

Today the method that sets up a new connection first checks whether _webSocket is non-null. If it is, it unsubscribes OnOpen, OnClose, OnError and OnMessage and calls CloseAsync with CloseStatusCode.Normal. CloseConnection does exactly the same thing, then nulls _webSocket and reports ConnectionStatusCode.Disconnect to _peer. The two blocks are identical. If someone later adds a handler or changes the close code in one place and not the other, a replaced socket could still fire callbacks into this client.

I'll move that block into one private helper and call it from both places. The helper only unhooks and closes. It does not null the field or notify the peer. Nulling and the Disconnect status are specific to CloseConnection, and the connect path assigns a new socket right after the teardown anyway. Handlers still come off before CloseAsync, so the asynchronous close cannot trigger OnClose here; I'll note that in a doc comment. A test should check two things. After CloseConnection, _peer gets exactly one Disconnect. When a connection is reopened, events from the old socket no longer reach the handlers.